The custom test plugin no longer builds against the current test-conditions and channel libraries. The code that turns the user's start and end lines into trigger conditions still uses old names for trigger conditions and channels. The brake "stopped" fallback also relies on a vehicle-stopped channel that this channel set probably no longer provides. I want the plugin to compile again and keep its current behaviour. That covers immediate start and end, brake on and off, the computed custom brake trigger, and the value comparisons a user picks for a channel, so that existing custom test setups still start, reset and end runs correctly.

Today the condition-building code uses the old vocabulary. Immediate start and end are a Satellites test using TriggerCondition.ChannelExists. Brake on and off use BitsSet and BitsCleared. The six ConditionType comparisons map to ChannelEquals, ChannelNotEquals, ChannelAbove, ChannelAboveOrEquals, ChannelBelow and ChannelBelowOrEquals. The computed "CustomBrakeTrigger" channel is built as VBoxChannel.Discrete. The "brake missed the stop" fallback is VehicleStopped with ChannelNotEquals 0. The library now exposes Immediately, True/False, Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual instead. Custom computed channels belong under CANChannel, so none of these call sites compile.

Most of the work is a one-to-one rename, and I keep it that way. ChannelExists becomes Immediately. BitsSet and BitsCleared become True and False. Each comparison keeps its direction and inclusiveness: the "OrEquals" forms go to the "OrEqual" forms, and Above and Below go to GreaterThan and LessThan. ValueIncreasing keeps its name. I could add a local mapping helper or aliases so the old names survive, but that only hides the library's names behind a second set. The comparison switch appears once in the end-condition path and twice in the start-condition paths. I update all three in the same way rather than factoring them out now, so this stays a migration and not a restructuring.

The vehicle-stopped fallback needs real thought. I have no VehicleStopped signal to test against, so I restate the intent the comments already give: the run ends, or starts, when speed goes from moving to stopped. The closest equivalent is a Speed test with ValueLessThanOrEqualAndDecreasing against SpeedConstants.MinimumGpsSpeedKilometresPerHour. It fires on the speed falling to the GNSS floor, not on a level. Testing speed equal to 0 instead would be fragile, because GNSS speed rarely reads exactly zero. A plain level test would probably also hold for the whole time a car sits still before a run. I update the brake-on end comment to say "speed falling to the GNSS minimum".

The computed brake trigger appears in six places: the brake end paths, the brake-off reset, the outer AND group, and both start paths. Every one has to switch to CANChannel with True/False in the same sense as before. Set-means-active stays True, cleared stays False. The name "CustomBrakeTrigger" has to stay unchanged, since it must match CustomTestViewModel.CustomBrakeTriggerChannelName. The record handling resolves the channel by that name to the session's BrakeTrigger channel. A mismatch in one place would leave brake-off starts, or continuous-brake ends, never firing.

Beyond this file, the same library change touches other parts of the plugin. The view model's brake and None channel checks use the new enum casing. The settings use new names for time/distance-since modes, run checking mode, category and dashboard mode. The trigger-used channel becomes BrakeTrigger, and the calibration manager is now looked up per host. The two end-only standard channels the view model offered have no counterpart in this channel set, so they go behind a conditional. I still need to check that nothing else in the project uses the old TriggerCondition members.

A test should build conditions from settings and check the result. Each ConditionType, for both start and end, should map to the matching new TriggerCondition with the user's base-unit value. Immediate should produce Satellites with Immediately. Brake-on without continuous brake should give an OrCondition of Brake True and the decreasing-speed test at the GNSS minimum. Continuous brake and brake-off should use CustomBrakeTrigger on CANChannel with the correct True or False.